The app has no way to read a corrosion probe's live values: its general corrosion rate, its localized (pitting) rate and its temperature. A chart tab needs to poll these from the probe over Modbus so users can watch corrosion trends over time.

ProbeModbusMaster already wraps the probe's register map as constants with thin wrappers. Calibration commands go to CommandRegister through WriteSingleRegisterAsync, and text comes back through the private ReadText. Nothing reads the corrosion measurements, so a chart view model polling every couple of seconds has no call to make. The three values sit as floats in consecutive registers starting at 46000. I'll add a start constant and a count of 3, plus a ReadCorrosionReadings wrapper that passes them to ReadFloats. Keeping the register knowledge here matches the existing style and keeps the view model free of addresses.

Callers must treat a null array as a failed read. That null check is probably what ReadFloats returns on no answer, and it needs a look. The order general, localized, temperature has to stay fixed, because the chart maps series by index. A test should pin that a simulated probe returns exactly three floats in that order, and that a silent device yields null so the tab reports "failed".